Saving the teaching-point table to a file and loading it back does not work reliably. The export can skip rows, and the import can write a line's values into the wrong row, or fail outright. Both should walk exactly the rows the grid holds, so teaching points survive a save-and-load round trip.

Both the export loop and the import path size themselves with `dgv_TeachingPoint.Rows.GetRowCount(DataGridViewElementStates.None)`. That is an indirect way to ask for the row total: it counts rows whose state matches a filter, and with `None` as the filter it only equals the plain total if the runtime treats `None` as "match everything". I probably cannot rely on that across runtimes. If it comes back short, the export writes fewer rows than the grid has. On import, `CurrentRow` is computed as that count minus one right after `Rows.Add()`, so a short count points at an earlier row, or at -1 when the count is zero. I will use `Rows.Count` in both places. It is the direct total and is used elsewhere for this grid's sibling grids.

One thing still needs a look. If the grid keeps the user's new-row placeholder, `Rows.Count` includes it. In that case the export walks the empty placeholder, and after `Rows.Add()` the added row sits one above `Count - 1`. I should check `AllowUserToAddRows` on this grid. A test should fill the grid, export it, clear it, import the file, and assert that the row count and every cell match the original.